The account controller still builds against the old key conveyor interface and creates its own default conveyor through a factory when none is passed in. That ties it to a construction path the product no longer wants, and it keeps it from building against the activation pieces that now live in their own namespace. Sending the key also logs a spurious failure whenever there is no conveyor, because it awaits a null task. The controller should use the conveyer interface, take the instance its caller supplies, run the synchronous send off the calling thread, and treat "no conveyor" as a plain no-op.

Today `AccountControllerImpl` holds an `IKeyConveyor`. When the product allows key polling, the constructor uses the injected conveyor or falls back to `Impl.KeyConveyor.Factory.GetKeyConveyor(_product, _profile, _httpClientFactory)`. Otherwise the field stays null. The send path runs `await _keyConveyor?.SendKeyAsync()`. When the field is null, the null-conditional yields a null `Task`, and awaiting it throws a `NullReferenceException`. The surrounding catch swallows it, but the comment right above promises that a null conveyor is expected when polling is not allowed. So a normal case ends up in the error handler.

The conveyer contract is now `IKeyConveyer` with a synchronous `SendKey`. I switch both constructor signatures and the field to it. I wrap the call as `Task.Run(() => _keyConveyor?.SendKey())`. That keeps the blocking send off the calling thread, probably the UI thread, given the `_mainThread` field. A null conveyor now simply completes the task instead of throwing. I could have kept an async method on the interface and guarded the null with an explicit check. The interface itself is now synchronous, though, and `Task.Run` handles both concerns in one place.

I drop the factory fallback. The controller takes `keyConveyor` only when `AllowKeyPolling` is true, and that value can itself be null. Whoever builds the controller, probably `AccountController` with its defaults, now has to supply a conveyer, and that still needs a look. Any code that counted on the implicit default would otherwise silently stop sending. `KeyPollingMonitor` now lives in `Identity.Product.Services.Impl.Activation`, so the file needs that using. I also add a small private `NeverTranslate` wrapper around `NeverTranslateNS.NeverTranslateClass.NeverTranslate`, so that literal log text in this class can be marked briefly. Test doubles that implement the old interface need updating.

Tests should pin down several cases. With polling disallowed, the field is null even when a conveyer is passed. With polling allowed and null passed, the field stays null, with no factory call, and the send path neither throws nor reaches the error log. With a mock conveyer, `SendKey` is called exactly once per send and not on the caller's thread.